Adding a merchant currently reports success even when setting up its payment availability or balances fails partway through. For example, a chain coin may be missing its Fireblocks ID or have an unexpected symbol. The merchant is left half-configured with no sign of trouble. addMerchant should instead answer "failed" and give a message saying which step broke and why.

Today generatePaymentAvailability and the balance generator each wrap their work in a try with an empty catch (Exception). Whatever goes wrong there is swallowed. addMerchant then calls db.SaveChanges and unconditionally sets "Success add merchant". One cause is a chain coin such as TRX lacking a FireblocksID or having a changed Symbol, which probably breaks a lookup inside those helpers. I could let the exceptions propagate, but that would lose the message shape callers already get through the shared op. So I set op.Status to "failed" in each catch, with a prefix naming the step ("Failed generate payment availability : " or "Failed generate balance : ") plus the exception text. After SaveChanges, addMerchant returns op early when the status is failed. I also update the doc comment to say this.

Rows saved before the failure still go to the database, and I'm not rolling them back here. The test should break TRX's FireblocksID and check the payment-availability message. It should then change the Symbol and check the balance message. A finally block restores both values so other tests are unaffected.